The Read method in LoopStream is hard to follow because its local variables have meaningless names like num and num2. Please rename them so the loop's bookkeeping reads clearly, without changing how looping playback behaves.

Read in LoopStream fills the caller's buffer by calling sourceStream.Read repeatedly until count bytes are gathered. When a read returns zero it rewinds sourceStream.Position to 0 and carries on. The comment says it also stops when the stream is already at position 0 and returns nothing, so an empty source cannot spin forever. The logic is fine, but the locals num and num2 hide which value is the running total and which is the result of a single call. That matters here because the running total appears in the offset and remaining-count arithmetic.

I am renaming them to totalBytesRead and bytesRead and leaving every expression and branch as it is, including the early exit and the rewind. Since behaviour stays the same, existing tests should pass as before. The cases worth pinning down are a wrap across the end of the stream and the empty-source exit.